Several test classes repeat the same small helpers nearly word for word. Each one finds the simulated nodes sample file, runs a sequence of phone commands and keeps the last screen, and reads and decompresses the network configuration the app has stored. Some setups even spell the command loop out inline. When one copy needs a fix, the others drift apart, and every new test class has to copy them again. The tests should get these three things from the phone they drive, in one place. Every existing test should behave exactly as it does now.

Right now this test class has three private helpers. The first is `NodesFile`, which uses `CallerFilePath` to turn the test's own source location into the full path of `../../stubs/Plugin.BLE/sample-nodes.json`. The second is `Run(Phone, params string[])`, which calls `phone.Do` for each command and returns the screen from the last one, or null if there were no commands. The third is `Stored`, which finds the single `network_*.cfg` under the phone's `ApplicationData` folder, base64-decodes and gunzips it, and pulls out the `bllenoceansconf` element with a regex. The other test classes carry near-identical copies of the same code. Two of their `Lamps` setups also inline the command loop as a `foreach` over an array.

Nothing here is broken. The problem is duplication in test infrastructure that every scenario class needs. All of these helpers work on a `Phone`, so the natural home for them is `Phone`. I'll add a `Run` instance method with the same loop-and-return-last-screen behaviour, a `Stored()` method that returns the whole decompressed configuration text, and a static `NodesFile` for the sample nodes path. The call sites then read as `phone.Run(...)`, which is shorter and matches the existing `phone.Do(...)`.

I considered a shared static base class for the tests, since the code already groups these helpers as statics. A base class would force an inheritance relationship on test classes that have nothing else in common. It would also leave `Run` and `Stored` as functions that take the phone as an argument. Extension methods were another option, but `Phone` belongs to the test project, so putting the members on it directly is simpler.

`Stored` is the helper that differs between files. Here it returns only the EnOcean section, while the other classes return the full text. So the shared version returns the full text, and this class keeps a small local `Stored` that applies its regex to `phone.Stored()`. The assertions here compare against that section, including the empty string after a delete, so they stay unchanged. The shared `Stored` must keep the `Single()` lookup and the base64-plus-GZip decoding exactly as they are, so a missing or duplicate config file still fails loudly.

`NodesFile` needs care. Its path is relative to the calling source file through `CallerFilePath`. Once it moves into `Phone`, the relative path is resolved from `Phone`'s source file, not from each test's. I still need to check where `Phone` lives relative to the stubs folder and adjust the relative segments if it sits at a different depth. A static property also can't take a `CallerFilePath` parameter the way a method can, so the path has to be computed another way inside `Phone`. The `Path`/`Directory`/`File` usings in the test classes may become unused afterwards; that's harmless.

Beyond this file, every sibling test class that defines its own `NodesFile`, `Run` or `Stored` switches to the shared members. The inline `foreach` loops in the two `Lamps` setups become `phone.Run` as well. No new assertions are needed. The existing scenarios already exercise each helper: the nodes file through `SimulatedNodes.Reload`, the last-screen return value through the many `Assert.Contains` calls on `Run`'s result, and the stored configuration through the `Stored` comparisons. They should pass unchanged. If any scenario fails to find the nodes file, the path resolution in `Phone` is the first thing to recheck.